The skill-tree tutorial stops responding if its GameObject gets disabled and then enabled again partway through. After it comes back, clicking a skill node no longer moves the tutorial on. If the character info panel was open when the tutorial started, it also no longer notices the switch to the skill-tree screen. Re-enabling the tutorial should pick up where it left off.

Right now the start path subscribes to m_skiilNodeSet.onSkillNodeRequest. If CharacterInfoPanel.Instance is active, it also calls AddListenersForScreenTransition for UIObjects.UIScreen.SkillTrees and returns early. The method just above OnDisable runs teardown: it closes the key filter, hides the tutorial dialog and hides UIGreyOut. It probably also unhooks those subscriptions, though I still need to check that. Nothing re-subscribes when the object is enabled again, so a disable/enable cycle leaves the tutorial deaf to node requests and to the screen change.

I'll add two fields. One records that the tutorial really started, because the start path can return before subscribing. The other records that it is still waiting on the screen transition. An OnEnable handler then re-subscribes to the node request and, if still waiting, re-adds the transition listeners. The started guard matters because OnEnable also runs before the tutorial starts, when m_skiilNodeSet may be null and no subscription is wanted. I need to check whether the transition handler clears the waiting field once the transition fires. If it doesn't, a later re-enable would re-add stale listeners. A test should disable and re-enable mid-tutorial, then confirm that one node click advances exactly once, with no double subscription.